Mapping a value onto a target field whose path merely begins with the name of a generic list field crashes. For example, a target such as "...LinesTotal", where the source has a list field "Lines", fails with an exception from the index parsing instead of being handled as an ordinary field. Only targets that actually index into the list, like "...Lines[3].Amount", should be treated as list element access. Other targets that share the list's name as a prefix should fall through normally. Right now a common naming pattern breaks the whole mapping.

GetIndexForGenericList decides whether a target path goes through a list by testing targetField.StartsWith(fieldName). For "...LinesTotal" against "...Lines" that test passes. It strips the path text, looks for "[" and "]", finds neither, and calls Substring(0, -1), which throws. The comment there even states the precondition that brackets must follow the path. Nothing enforces it, because a plain prefix match cannot tell "Lines[3]" apart from "LinesTotal".

The narrowest fix is to make the helper's own test require the bracket, matching fieldName + "[". Then "...LinesTotal" returns -1 rather than reaching Substring. I prefer this over guarding the Substring with an IndexOf check. The question the helper should answer is whether the target indexes this exact field, and a prefix followed by "[" answers it directly. The Int16 conversion and its 32767 ceiling stay as they are. I only need to update the comment so it states the new behaviour instead of the old unenforced precondition.

Returning -1 is not enough on its own. At the caller, when fieldIndex is -1, no index is appended to fieldName, so fieldName is still "...Lines". The drill-down check targetField.StartsWith(fieldName) then passes for "...LinesTotal". The branch for non-Nullable generic types would fetch the list and work with an index of -1. So that branch needs a fieldIndex >= 0 condition, and the comment above the helper call should say the list branch is skipped rather than that the prefix test fails. The nested child-field loop has the same shape: a StartsWith test followed by a generic-type branch that uses fieldIndex. It gets the same guard. I should check how fieldIndex is set in that loop to confirm -1 means the same thing there. I also need to check what happens after the list branch is skipped for a non-matching target. It probably falls through to the non-list handling, but I should confirm it doesn't misassign a value.

Tests should cover a target like "...Lines[3].Amount", which must still resolve index 3 and reach the element. They should also cover "...LinesTotal" next to a list field "Lines", which must no longer throw and must not enter the list path. Both cases need checking at the top level and for a nested child DTO. A case with "[" right after the name but malformed content is worth noting separately, since the conversion can still fail there.